The gang-fight tests cover joining, gang creation and the league's open and close. They do not cover two parts of job 102 that players use.

The first is collecting treasures in the league's fight. That covers the tip shown when a treasure is touched without the envoy's buffs, the pickup once the buffs are given, and the hand-in that raises the gang score and the hero's treasure target. Giving up should also remove the buffs.

The second is the home's match NPC, which lists rival gangs with the one closest in power first and marked.

Regressions in either part would go unnoticed today. Both need end-to-end tests.

The fixture already has helpers for this. `Click`, `Label`, `Confirm`, `GangLead`, `CreateGang`, `Lead` and `AfterTheLeaguesTime` drive the UI and the server. There is also a pattern for opening the league early: change `singleActTime` on activity row 18, call `OpenLeague` under the server lock, and restore the row in a `finally` block. What is missing is a way to reach world objects. Both features are driven by touching things in the scene, the treasure, the envoy and the scout, and then talking to NPCs through the mission title panel's function buttons.

First I need an approach helper. A touch on a far object may miss, or be off camera. So I take the target's position from `GameObject.Find` and push the joystick south with up to 10 "stick 0 -1 0.5" steps until the hero stands at least 3 metres south of the target. Then I touch the ground 3 metres south of it, wait until the hero is within 4 metres, and touch the object's path. With the hero south of the target, it should sit inside the camera view. A `Talk` helper wraps this. It waits for the label "Grid/90000 /FunctionBtn/Label" to show the expected text, then runs half a second more, because the button's Start attaches its click handler. Clicking at once could land before the handler exists.

For the treasure test I set the league's start to 60 seconds before its end. That makes the fight close by itself within the test, so I can assert the finish panel. The copy scene probably turns on auto-fight, which takes over the hero's target and would fight my touch navigation. I wait briefly for `AIControlMain.IsWorking` and switch it off with AutoBtn if it is on.

The test then checks the flow in order. Touching the treasure without buffs shows tip 500106, and the bag stays at 0 of `gang_collection_item_id`'s `constant7[0]`. Talking to the envoy (9726) grants the buff. Touching the treasure again removes it from the scene and puts 1 in the bag. Handing in (9727) sets the left gang score label to `constant2`, shows 7061, and empties the bag. The third button (90002), giving up, removes the buff. After that the target panel's row 1003 reads 1 of 1. When the league closes, the result shows the hero's gang "Hawk28t" as winner. Closing the result should return the hero to the recorded city scene.

For the match test I enter the gang home and widen row 48 to the whole day, restoring it in `finally`. The test talks to the scout (302253) and opens the rank panel. It then works out the expected first row itself: the other guild whose summed member `CombatPower` is closest to the hero's guild. It asserts that this guild's name is in row 0, that its "recommend" mark is active, and that the hero's own gang "Stork28m" is absent. The test then exits the home through ExitBtn and a confirm.

Both tests edit shared config rows, so the restore must sit in `finally`. The fixed waits (0.7s steps, 0.5s for the button) may need tuning if they turn out flaky. Some helpers these tests call, such as `Text` with arguments, `GameFixture.Shows`, `At`, `Bag.Count` and `server.BaseInfo`, may be new or changed in other files. I still need to check that each one exists with the signature these calls assume.